Merging records needs more than the shared tree interfaces offer. Code working against them cannot order two dates, list a person's children and how each child is related to the parents, read a photo's caption, write a citation in a chosen format, learn a fact's type (including whether a couple shares it), learn a couple's nature, or save edited note text. Merge views need all of these to compare and combine people, so the interfaces must expose them.

Today IDate has no members, IPerson offers no way to reach its children, IMedia has no caption, ICitation has only the default ToString, IFact exposes a FactTypeID but no IFactType, IRelationship has no nature, and INote.Text is read-only. Merge code working only through these interfaces cannot sort facts by date, list children, label media, format sources, tell shared couple facts from personal ones, or save a merged note. I am adding the missing members to the interfaces, not casting to the tree's record classes. That way merge-side objects built from FactData and NoteData (the new Fact and Note) fit the same contracts as tree records.

Every implementer must follow. The tree records keep no nature for a couple or a child link, so Nature returns Birth there. GetChildren joins ChildRelationship to Relationship wherever the person is either partner, so children of every couple of that person come back. ToString(format) on a citation just falls back to the plain text for now. Note text gets a setter that writes through Set. Each IDate implementation still needs a CompareTo that sorts an unknown month or day first. Tests should pin that ordering, that GetChildren finds children whichever partner slot the person fills, that a fact linked to a relationship reports SharedFact, and that setting Text stores the note.